Deserializing a skill record from a ByteStream swallows every error today. If the stream is short or corrupt, reading stops partway. The object keeps a mix of new and stale values, the stream cursor is left mid-record, and the caller gets no signal. That makes corrupt data look valid and throws off every record read after it. Read failures while deserializing a skill should reach the caller, the same way the other streamable models in the library are being changed to report them.

Right now Deserialize on this skill class wraps the whole read sequence in a try with an empty catch. It reads SkillID, SkillName, SkillDescription, the five boolean flags, TimeToWaitBeforeExecution, three SkillEffectInfo tiers into a freshly built SkillEffectsPerLevel dictionary, and finally PreExecutionServerDelay. Any throw partway through, whether from a GetInt32 on a truncated buffer or from a SkillEffectInfo constructor, is dropped. Earlier fields then hold new data, later ones like PreExecutionServerDelay keep their old values, and the stream position is somewhere in the middle of the record. Anything that reads further records from the same stream gets misaligned bytes with no sign of why.

I'll remove the try/catch outright and leave the read order exactly as it is, so exceptions reach the caller. I'm deliberately not keeping a catch that logs with Debug.Print, as a couple of sibling classes used to do. Logging still leaves a half-filled object and a lost cursor, and in release builds it tells nobody anything. Throwing matches what Character, the hero document, the skill info and the social record are being changed to do, so the library behaves the same way everywhere.

The wire format does not change, so valid streams deserialize identically. Callers that relied on the silent failure will now see exceptions. Those call sites probably need a look, especially the network and persistence paths, to decide where failures should be handled. A test should check that a valid round trip still fills all three tiers and PreExecutionServerDelay, and that a stream cut off mid-record makes Deserialize throw rather than return.